In the expression evaluator, raising a negative number to an integer power gives the wrong sign. For example, -2 ^ 2 returns -4 instead of 4. The sign-flipping workaround that makes -8 ^ (1/3) return -2 rather than NaN should only apply to non-integer exponents. Integer powers of negative bases should follow ordinary arithmetic. This matters both for single numeric results and for the per-key results in the value dictionary.

At present the power operator checks only whether the base is negative. When doubleLeft < 0, it computes -Math.Pow(-doubleLeft, doubleRight), and the per-key branch does the same with left. This workaround exists because Math.Pow returns NaN for a negative base with a fractional exponent, so -8 ^ (1/3) gives -2. Because the condition ignores the exponent, it also applies to integer exponents, where Math.Pow already gives the correct answer. So -2 ^ 2 becomes -4, and every even power has the wrong sign. The comment even describes -4 as the intended result, and it needs correcting.

The simplest fix is to add to both branches a check that doubleRight != Math.Floor(doubleRight), so the workaround runs only for non-integer exponents and integer exponents go straight to Math.Pow. An exponent like 2.0 counts as an integer. A fractional exponent with an even denominator, such as -4 ^ 0.5, still returns -2 and not NaN, which is unchanged. Tests should pin down -2^2=4, -2^3=-8 and -8^(1/3)=-2 in both paths.